Warehouse sync breaks when a record's warehouse id list is missing or ends with a trailing ';'. A null list throws, and an empty segment becomes a bogus empty warehouse id that gets its own bucket or copy. Records should sync only to the warehouses actually named.

In the first grouping, WH_ID is read into whStr and split on ';' right away. A null value throws before the loop is reached. The loop already has a comment about skipping empty segments, so guarding the null by splitting an empty string seems enough. That yields one empty segment, which the existing handling probably drops; I still need to confirm that. In the second path, the last entry of each inner list is split and looped over directly. A trailing ';' or an empty entry therefore produces an empty warehouse id and an extra array copy.

Rather than putting a check inside that loop, I filter out empty strings as part of the split. The same split appears in the other service's handler path, so it gets the same filter. A test should cover a null WH_ID, "A;B;", and an empty list string. For the last two, it should check that no empty-keyed copies are produced.